After continuing a save, the item bar's slots do not always match the saved items. Right after a launch the header that holds the item bar is still hidden. Slot updates made during that time are skipped or come out wrong. A slot that holds an item can keep the empty background. Starting a new game from the title screen after continuing can leave the previous game's item icons in place even though the item list is empty. The slots should follow the save data whether or not the header is currently visible.

In GameManager, two loops walk the item bar's content children and decide what to do with each slot by checking whether that slot's "Image" child is active. One loop clears each image's sprite and the count text next to it. The other sets the "bg_item02" background when a slot is occupied. Both ask `image.gameObject.activeInHierarchy`. That value is false whenever any parent is inactive. After a launch, the header is still hidden when the continue path runs, so every slot looks empty to both loops. The clear pass then skips slots it should reset. The background pass leaves occupied slots showing the empty background.

What the code means to ask is whether this slot has been marked as occupied. That is the image object's own flag, `activeSelf`. Switching both checks to `activeSelf` makes the decision independent of the header's visibility. I prefer this to forcing the header visible before the refresh, or to deferring the refresh until the header appears. Both of those alternatives would tie item state to UI sequencing and could flash the bar. The rest of each loop body stays as it is. I should still check the other item-bar paths in GameManager for the same `activeInHierarchy` pattern.

For the test, I am adding a `Slot` constant for the slot path prefix and having the `SEL` shorthand use it. At the end of the existing save test, the player plays into the room and picks up an item, then reboots from the same directory and continues. The test asserts the header is inactive, that slot 0's image is `activeSelf`, and that its background sprite is "bg_item02".

Next the test starts a new game through the init dialog. It checks that the item list is empty, that slot 0's image is inactive, and that the background is back to "bg_item01". This pins down the clearing path while the header is hidden. Finally it picks the item up again and asserts that slot 0 is filled and slot 1's image stays inactive. That guards against stale slots being reused wrongly.